Replacing a target database with a source database loses the user defined products when their reimport into the new database fails. The transfer file that holds them is deleted in every case, so the only copy is gone. The file should be deleted only after a successful import and kept otherwise, so the products can still be recovered.

ReplaceDatabase first migrates the target so the export reads a schema the converter knows. It then writes the user defined products to a transfer file beside the target, copies the source over the target, reconnects and calls ImportUserDefinedProducts. Right after that it deletes the transfer file without any condition. ImportUserDefinedProducts only prints a success or error line and returns nothing. The caller therefore has no way to know whether the import worked, and the deletion runs even when it failed. An old source, such as one whose products table has no MODIFIED column, makes the import fail. In that case the exported products exist nowhere any more.

The smallest fix is to have ImportUserDefinedProducts return the bool it already gets from ImportFromTCOMP and to delete the file only when that value is true. Throwing an exception on failure would also stop the delete, but it would change how the command-line run ends. Returning the result keeps the console messages as they are. The summary comment on ReplaceDatabase needs to say that a failed import keeps the file. A test should replace a target that holds a user defined product with a version 1 source, then check that no products landed and that userdefinedproducts.tcomp still holds the product's name.